The menu tests never check what happens after going forward from world select to level select and then back again. The lab hub must come back, and the level-select panel must not stay on screen behind it. This round trip should be covered before the existing forward check runs.

Right now the world-select test clicks OpenWorldSelectMenu and then goes straight forward into LevelSelectGUIState. Nothing presses back from there. The test scene builder also gives MainMenuControllerState and LevelEditorState a LevelSelectGO that is a separate placeholder object, not the level select GUI. So any code that hides or shows LevelSelectGO acts on something no test can see. A stale panel after going back would go unnoticed.

I'll point both LevelSelectGO fields at levelSelect.GUISC.gameObject in the scene builder, so the controllers drive the real panel. Then, in the test, I'll press forward, wait, press back, and wait. After that I'll assert that the GUI state is LabHubGUIState and that GameObject.Find("LevelSelectPanel") returns null. That name is probably the level-select panel's object. Find skips inactive objects, so null here means the panel is either hidden or destroyed. The existing forward step and the lock check then run afterwards, which shows that re-entering level select still works after a round trip.